In the settings menu, the music on/off icon is on the Music button, but it should be on the All Audio button. The All Audio button should switch between the music-on and music-off sprites so its look matches whether all audio is on or off.

The scene setup keeps the Music button's handle and passes it into the SettingPanel's "musicBtn" field, together with the music-on and music-off sprites. So whichever button is wired there is the one whose sprite flips. Today that is the Music button, while the All Audio button never changes its look. The fix belongs in the wiring. I keep the All Audio button's handle instead of the Music button's, pass it in as "musicBtn", and leave the Music button handled only by its click handler. Renaming the field would mean touching SettingPanel, which the wiring does not need. The field name is now a bit misleading, though.

The menu test has to change with this. Music on and off should still stop and play menu-music, checked on the first and second OnClickMusicBtn. Clicking All Audio should then show music-off on AllAudioButton. Clicking it again should show music-on.